The incoming e-invoice test calls the "kaydet" and "ERP'ye demirbaş faturası kaydet" menu handlers directly. The button handlers that follow them are already run through Baglamsiz. These two calls should run the same way, so the e-invoice popup check and the database checks see a finished handler every time, and any messages it shows are recorded.

Right now the test focuses the row for TED2026000000011 and calls kaydetToolStripMenuItem_Click straight on the test thread. It then asserts that popupContainerControlEfatura is visible and calls simpleButtonMalAlim_Click inside Baglamsiz. The demirbaş row does the same with erpKaydetDemirbaşFaturasıToolStripMenuItem_Click followed by a wrapped simpleButtonDemirbasKaydet_Click. So the menu clicks are the only handler calls in this sequence that run outside Baglamsiz. I infer they probably reach the same kind of context-dependent work (continuations, service calls, FormMesaj dialogs) that led to the button calls being wrapped. Unwrapped, that work may not have finished when the popup assertion or the next call runs, or it may block the thread.

Wrapping both calls in Baglamsiz matches the existing pattern. I prefer it to adding Bekle polls after each click, which would hide timing instead of removing it. Messages raised inside these handlers still have to reach ortam.Mesajlar so failures explain themselves. The harness's new modal-dialog hook should cover self-closing messages, but I still need to confirm that. The test should keep pinning down that the popup is visible after the first click and that the Erp_EntitiyEntities records exist afterwards.